Callers such as the level editor's trick palette need a way to clear out the child objects that carry a particular component from a parent object. Today each caller has to loop and destroy them itself, and that also destroys children that came from the object pool instead of giving them back. Clearing should return pooled children to their pool and destroy the rest.

The extensions class already has helpers that walk a transform's children, such as GetActivateChilds. It has nothing that removes children by component type. I'm adding a generic GameObject extension, ClearChildren<T> with T constrained to Component. It takes only the direct children that have a T, so unrelated children such as templates or decorations stay where they are. I collect the matches into a list first and act on them afterwards, because handing children back to a pool probably reparents them, and doing that while enumerating go.transform would upset the iteration.

For each match I first try elbeRo.Pooling.GameObjectPool.ReturnToPool. When it reports false, I fall back to Object.Destroy. I assume ReturnToPool returns false for objects the pool does not track; that still needs a look. A test should check four things: children without T are left alone, grandchildren are not touched, pooled children end up back in the pool, and plain children are destroyed.